The helpers in QueryFilename that turn a filename into a query-string value and back are named EncryptFilename and DecryptFilename, but they only do Base64 encoding. The names mislead readers into thinking the value is protected. They should be renamed to describe encoding and decoding, and every caller updated.

Right now EncryptFilename takes the filename, turns it into bytes using the request's ContentEncoding, and returns a Base64 string. DecryptFilename does the reverse with Convert.FromBase64String and the same encoding. There is no key and nothing is hidden, so calling this encryption misleads anyone reading the download link or the handler. The parameter name encryptfilename is misleading in the same way. I'll rename the pair to EncodeFilename and DecodeFilename and rename the parameter to encodedFilename. Only the names change. I'm not adding a wrapper that keeps the old names, because that would keep the misleading names around.

The callers also have to change. One is the page that builds the DownloadHandler.ashx link from authorCode and fileName. The other is the download handler that reads Request["filename"]. While I'm in the handler, I'll write the UTF-8 lookup as Encoding.UTF8 instead of code page 65001. I'll also make the read size follow buffer.Length. A test should check that a filename containing non-ASCII characters comes back unchanged after encoding and then decoding.